The go-live CSV templates written with company data come out malformed in two ways. A customer with no address gets a row with more columns than the header, so its group, type, flag and banner values fall under the wrong headings. Products (third-party, auto parts and formulations) with no ICMS goods-origin code show the raw "unset" number in that column instead of leaving it blank. Both cases make the files wrong to re-import, so rows must line up with the header and unset origins should be empty.

In the customer export, a customer with an address has its address and contact fields written one by one. Without an address, the else branch appends a fixed run of thirteen semicolons, and its comment speaks loosely of the fields "from 13 onward". The address-and-contact block it stands in for is fields 13 to 22, which is ten fields. So the thirteen separators push everything after it, from GrupoCliente on, three columns to the right. That is why a customer without an address has its banner in the wrong column. The fix is to emit exactly ten separators and to make the comment give the range. I keep the fixed string rather than rebuilding the row some other way, because the branch that has an address still builds those same ten fields, and only the filler count is wrong.

The three product templates write CodigoIcmsOrigemMercadoria.ToString() with no check. When the origin is unset, the property holds int.MinValue, the same sentinel this file already tests for on GrupoCliente, so the file gets that huge negative number. I compare against int.MinValue and write an empty string in that case, keeping the trailing separator so the column count stays the same. CodigoNCM sits right next to it and may need the same guard, but I leave it alone until I have checked how it is filled.

A test should write the customer template for a customer without an address and check that its row keeps the header's columns, with the banner under "bandeira". It could also check that a product with no origin code has an empty field there. Other exporters probably have similar column mismatches, such as the price table's minimum-price column, and those are handled on their own.